The fluid editor window has two chart-refresh helpers whose names say nothing about what they draw: one is `DisplayParametersOnChart0` and the other is `DisplayParametersOnChart`. One redraws the rheology chart and the other redraws the friction chart, but you can only tell which is which by reading their bodies. That makes it easy to wire a handler to the wrong chart. The helpers should be renamed so the name says which data set and chart each one refreshes. Every caller should be updated to match, and behaviour should stay exactly the same.

The window keeps two parallel sets of controls: a rheology grid, `dgRheologyData`, feeding the chart `lcuFrictionCurves0`, and a friction grid, `dgFrictionData`, feeding `lcuFrictionCurves`. Each chart has a private method that clears its `ViewXY.PointLineSeries`, sets the title from `tbFluidName.Text`, and replots. The rheology one is `DisplayParametersOnChart0` and the friction one is `DisplayParametersOnChart`. The only difference between the names is a trailing zero that copies the chart control's suffix. That suffix tells a reader nothing. Worse, the unsuffixed name reads like the general or main method when it only serves the friction data.

The problem is purely readability and maintainability. The branch that checks `fluidTemp.Description == FluidDescriptions.RHEOLOGY_DATA` already picks between the two, and handlers such as `tbDiameter_KeyUp`, the unit drop-downs and the grid key and mouse events each call one of them. Checking that each call goes to the right chart currently means looking up which name belongs to which grid. Naming the methods after the data they plot, `DisplayRheologyParametersOnChart` and `DisplayFrictionParametersOnChart`, makes every call site self-checking against the grid or event it sits in.

I considered renaming the chart controls or merging the two methods into one that takes a parameter. Renaming controls would touch the XAML and the event wiring, which is a larger and riskier change for the same gain. A merged method would need a branch on the data type and would blur two plotting routines that clearly differ in the data they read. A method-only rename stays inside this file and keeps the logic untouched.

Every call site has to move together. For rheology these are the refresh after the description check, the delete path that removes from `fluidTemp.RheologyData`, `dgRheologyData_KeyUp` and `_MouseUp`, `tbDiameter_KeyUp`, the three `DropDownClosed` handlers, `lcuFrictionCurves0_MouseDoubleClick` and `lcuFrictionCurves_MouseDoubleClick0`. For friction these are the refresh in the other branch of the description check, the delete path on `fluidTemp.FrictionData`, `dgFrictionData_CellEditEnding`, `_KeyUp`, `_MouseUp` and `lcuFrictionCurves_MouseDoubleClick`.

`cbFrictionUnit_DropDownClosed` currently calls the rheology method, and I keep that mapping exactly as it is. This rename is not the place to rewire handlers. Now that the target is named, whether that pairing is intended is easier to judge separately. The odd handler name `lcuFrictionCurves_MouseDoubleClick0` stays as well, because its name is probably referenced from markup. I also leave the duplicated `Key.Return` comparisons in the KeyUp handlers alone.

Both methods are private, so the rename probably has no effect outside the class, but I still need to search the project for any other reference, XAML included, before relying on that. The compiler will catch any stale call in C#. There is little to unit test, since behaviour is unchanged. A manual check is enough: edit a rheology row and confirm `lcuFrictionCurves0` redraws, then edit a friction row and confirm `lcuFrictionCurves` redraws, including the delete and double-click paths.